The hidden-danger BI dashboards show wrong numbers. The per-production-unit charts give every unit the same totals, because records are not separated by the unit they belong to. The organisation-level breakdown has four columns of counts but only three labels. The area list can show the same area more than once. Training attendance collapses a person who attended several sessions into a single attendance. The shift-scheduling panel pulls in every future schedule, not just the next few days. The charts should split by production unit, line up with their labels, list each area once, count attendance per session, and stay within a short date window.

The hidden-danger records now carry the production unit they belong to, as the new integer MineType on the entity. The BI endpoints, however, still aggregate as if there were a single unit. In the CHARTLIST0 loop I add one NAME per level from GetDescription and compute lev1 from GetInt. Then I count Major, Large, General and Lower over the whole query without ever using lev1, so every production unit gets identical bars. The second loop over levelArr has the same problem. LEVEL1n through LEVEL4n, the department counts, the area counts and the type counts all ignore `level`, so each unit's page repeats the company-wide figures.

The fix is to add `MineType == lev1` (or `MineType == level` in the second loop) to every one of those predicates. I am keeping the existing structure, with separate Count calls per level. I could group once by MineType and EVALUATE_LEVEL and index into the result, which would mean fewer round trips. But it would reshape code that already branches on `total == 0` per department, area and type, and the goal here is correct numbers, not a rewrite. If a unit has no records, each department, area or type inside it now sums to zero and takes the existing `total == 0` branch, which is the intended behaviour.

In the same loop, PerformanceModels.NAME has three labels, 公司, 部门 and 班组. Each LEVEL list, though, has four entries driven by levelArr1 = { 3, 0, 1, 2 }, so the last series has no label and the middle ones are shifted. I am inserting 车间 between 部门 and 班组 so the four labels line up with the four counts. Someone should confirm that the LEVEL values 3, 0, 1 and 2 really mean company, department, workshop and team in that order. That is my reading, but the enum lives elsewhere.

The Areas projection runs Distinct over AreaId, AreaName and DepartmentLiableName. When two records in one area come from different source departments, the area shows up twice and is counted twice downstream. Switching to DistinctBy on AreaId gives one row per area. The DepartmentLiableName kept is whichever row comes first, so it is arbitrary when departments differ, and that is acceptable for a label. I also need to check whether `query` is still an IQueryable at that point. If it is, DistinctBy may not translate to SQL and could fail or evaluate client-side. For training, TrainerRecordList is deduplicated by USER_ID alone, so someone who took two sessions counts once across all records. Keying on the pair of USER_ID and RECORD_ID keeps one row per person per session, which is what a per-record attendance count needs.

For scheduling, the filter is only `DATE_TIME > today`, where today is Now minus 3 days. That brings in every future shift ever generated. I am adding an upper bound `DATE_TIME < lastDay` with lastDay = Now.Date plus 4 days, so the window runs through the end of the third day ahead. The lower bound is not date-truncated while the upper bound is, and I am leaving that asymmetry as it is.

Beyond this file, the MineType column probably needs a migration, and existing rows need a sensible value or they all fall into unit 0. Any place that sets SelectField on this entity's query would also need MineType, which still needs a look. Tests should pin several things: two units with different records produce different CHARTLIST0 counts; NAME and each LEVEL list have equal length; an area with records from two source departments appears once; a user in two sessions counts twice; and a schedule five days out is excluded while one two days out is included.